The storage service in the common services namespace builds its Amazon S3 clients through a factory call that newer versions of the AWS SDK for .NET no longer provide. Because of this, the project cannot build against the updated SDK. Uploading, deleting and downloading files in S3 must keep working as before, with the same credentials and region settings, once the SDK is upgraded.

Today the upload, delete and download paths each build an AmazonS3Config with RegionEndpoint set to AmazonEndPoint and UseHttp set to true. Each then gets a client from AWSClientFactory.CreateAmazonS3Client, passing the access key, the secret key and that config, inside a using block. The SDK upgrade probably drops AWSClientFactory, so these three calls no longer compile. The factory only ever wrapped the client constructor, so the direct fix is to call new AmazonS3Client with the same three arguments. The config objects, the requests (PutObjectRequest, DeleteObjectRequest, GetObjectRequest) and the using disposal all stay the same.

I am not adding a shared client or my own factory helper. That would change lifetime and disposal behavior, and the task is only to track the SDK. Other files probably need the same swap or other API fixes, and the package references need bumping, so I should look across the project for any other use of AWSClientFactory. A test, probably an integration test against a bucket, should check that a file uploads, downloads with the same bytes, and deletes. That confirms the region and HTTP settings still reach the client.